The archive preview rendering leaks GDI resources. Each time the preview is built, the routine creates a font, several brushes and pens. If one of its early error checks fails (the "Неизвестная ошибка" path, for example), it returns 1 and none of these objects are released. The font is also never released on the normal path. If a user keeps opening archives or regenerating previews, GDI handles pile up, and the application can eventually fail to draw or crash. Every preview call, successful or not, should leave no drawing objects behind.

Right now the preview routine works out the time range from Main.archiveStruct.DateTime. It then creates all of its drawing objects up front: defaultFont from SystemFonts.DefaultFont; the background, chart-area, grid, axis and fore-colour brushes; four flag brushes and pens and five status brushes and pens from Preview.flagColor and Preview.statusColor; and the grid, axis and chart-area pens. Only after that does it set up previewRectangle and previewAreaRectangle and run the validation that can show a message through Interface.MessageBoxFunc and return 1. The cleanup at the end disposes the pens and then g, but defaultFont never gets a Dispose call.

That gives two leaks. Any early return skips all cleanup, so every brush, pen and the font is orphaned until the finalizer runs, if it ever does. On the success path the font is always leaked. GDI handles are a limited per-process resource, so this slowly wears down a long-running session.

I could wrap everything in try/finally or using blocks. But the routine is long and already cleans up explicitly at its single success exit. The smaller fix is to create the objects only after every check that can bail out has passed. Nothing in the checks uses these brushes, pens or the font; they only depend on the archive data and the rectangles. So I can move the whole creation block to just before the first g.FillRectangle without changing behaviour, and then add defaultFont.Dispose() to the cleanup next to the other disposals. The chart drawing routine elsewhere has the same shape, with its brushes, pens and font f created before its own "Операция не может быть выполнена" early return. I'm applying the same reordering there so the two stay consistent. In that routine whiteBrush also moves from the declaration block to after the checks.

A few things still need a look. I need to confirm that g is not created before the early returns; if it is, that path leaks the Graphics object as well. I also need to check that every return statement in the validation region comes before the new creation point, and that nothing between the creation point and the end returns early. Otherwise the objects leak again. I also want to check whether the per-index brushes in flagColorBrush and statusColorBrush, and the single-colour brushes, are actually disposed in the cleanup section. Wherever they are not, I'll add the missing calls.

The same sweep covers related leaks in other places: a Graphics object and brush used to draw the start/stop flag arrows that are never disposed, and modal forms (form8, form9, f7) that are shown with ShowDialog and then abandoned. Modal forms are not disposed automatically on close, so each needs an explicit Dispose after ShowDialog returns.

For testing, the most useful check is the process GDI object count. I'd render the preview many times on valid data and also force the failure path many times, and the count should stay flat in both cases. A functional check should confirm that the preview image looks the same as before, since only the timing of allocation and release changes, and that the error message and return value of 1 are unchanged on the failure path.